Location lists read from the settings file come out wrong on machines whose locale uses a comma as the decimal separator. A line such as "10.5, -3, 72" is meant to load as (10.5, -3, 72), but on such systems the values are misread or dropped, so map points and other locations end up in the wrong place or missing. The file format should mean the same thing everywhere: "." is always the decimal point, whatever the system locale, for both the three-part and four-part location entries.

The three-part and four-part location readers split each value on commas and hand each part to float.TryParse without a culture. That call follows the current culture, and the doc comment already admits this, noting that both ParseFloat overloads behave differently. The default styles for float.TryParse are Float plus AllowThousands, so under a locale such as German the "." in "10.5" counts as a group separator. The value then probably parses silently as 105 instead of failing. Under other locales the part fails, and the entry is dropped without notice, which leaves the list shorter than the number of entries read. Either way the result depends on the machine, not on the file.

I'll pass CultureInfo.InvariantCulture and spell out NumberStyles.Float | NumberStyles.AllowThousands. Those are the styles the parse already used by default, so the only change is the culture. Leading and trailing spaces around each part stay allowed, and since the split on "," happens first, a thousands comma can never reach the parser. I'll bring the doc comment in line with the new behaviour. The same unqualified parse appears in several other readers across the project: the recharger positions, the path points, a Vector3 helper, and the fridge replacer locations. They get the same treatment, along with the System.Globalization import wherever it is missing. Writing back needs checking too. If the save path formats X, Y and Z with the current culture, it would emit commas as decimal points and break its own file, so those String.Format calls should also use the invariant culture.

A test should switch the current culture to one with a comma decimal separator, parse "10.5, -3, 72", and expect exactly (10.5, -3, 72). It should check a four-part entry the same way, and confirm that a malformed entry is still skipped without stopping the rest.